The comments above the end-to-end tests in this file describe what each scenario checks. They also mix in internal tracking references: "job 14", "issue 11", "issue 11.12", and item markers such as "#35 items 2-4", "#57 item 4", "#42 item 1", "#52 item 3", "#47 item 4" and "#60 item 3". Those labels mean nothing to someone reading the tests later and will go stale. The comments should describe only the behaviour each test pins down, so they read as plain documentation of the scenario.

The comments on the three tests shown (the dealer/game-history test, the super agent statistics test, and TheMasterSeesAnEndedSitAndGoInTheHistoryItsResultAndTheDataRanks) each open with "job 14 (issue …):". The sit-and-go comment also scatters "#NN item N" markers through its sentences. The behavioural description around those markers is accurate and useful. The references are bookkeeping from whatever tracker drove the work. They do not help anyone understand the assertions, and they are not kept in sync as work moves on. Other tests in the project probably carry similar prefixes, so those should get the same treatment.

I'm removing only the reference tokens and keeping every word of the scenario description. In the sit-and-go comment, the markers sit inside parenthetical asides and after commas. I need to drop each marker together with its leading ", " or "(" so no empty parentheses or dangling commas are left. Take "(the pool: one buy-in, #42 item 1)": it becomes "(the pool: one buy-in)". "(its fee total the fee paid, #52 item 3)" becomes "(its fee total the fee paid)". "(not the house player's seat, #47 item 4)" becomes "(not the house player's seat)". "(the house player's none, #60 item 3)" becomes "(the house player's none)". Where a marker is a whole parenthetical, like "(#35 items 2-4)" and "(#57 item 4)", it disappears entirely. I'm not reflowing the lines to a new width. Slightly shorter lines are fine, and leaving the wrapping alone keeps the edit easy to review.

The edit touches comments only. The test bodies, names, the [Fact] attributes, the step arrays and the regex assertions stay as they are, so behaviour is unchanged and no new test is needed. Afterwards I'll search the project for leftover "job 14", "issue 11" or "#NN item" patterns in comments. I'll also reread each edited sentence to confirm it still parses as English.